Each signage item row paints a fixed "s" next to its seconds field, whatever unit that field is set up with. If the field's unit changes, the row's label and the field disagree. The label should always show the same unit the seconds field uses.

The row's paint code draws the item title, then a faint line saying "Shows for N s" or "Shows for the default N s" (or "Switched off"), and finally a unit label just right of the `_seconds` control, at `_seconds.Right + 6` and vertically `(Height - 16) / 2`. That last label is the literal "s". The control already holds its own unit text, `Suffix`, so the painted label can fall out of step with it. The fix is to draw `_seconds.Suffix` in place of the literal. I keep the same font, colour, position and flags. Adding a second row-level constant would only move the duplication somewhere else.

I still need to check how `Suffix` behaves when it is empty or null. An empty string probably paints nothing, but I should confirm that null does not break `Theme.Draw`. The timing sentence keeps its own hardcoded " s". I leave it alone, because it is prose and not the field's unit. A test should render a row with the default suffix and see the same "s" in the same spot. It should then set a different suffix and check that the painted label follows it.